The world levels should make the chosen hero through a spawner placed in the level, as the game does, not by the test harness creating it directly. Tests should also be able to open a level other than "World" with a chosen hero, such as "IceWorld", and get back that hero's controller.

Right now `Hero(chosen)` sets "PlayerSelecionado", always opens "World", and looks up the Player-tagged object at once. That works only because the level builder instantiates the hero prefab straight away while building the level. Once a spawner component does the work in its `Start`, the hero will not exist until a frame has run. So after `Open` I step one frame with `Host.Frame(Step)` before the tag lookup, and I add a `world` parameter that defaults to "World" so current callers keep working. I also note in the doc comment that the hero appears a frame late.

The level builder needs to stop instantiating the hero itself. Instead it should place the spawner at `HeroStart` and fill its slots 1 to 7 with the hero prefabs. `DisplayTests` can then use `Hero(3)` in place of its hand-written setup. Because of that extra frame, Chloe may regain some stamina before the bar reads it, so that assertion has to compare against the 50 we set and use a looser precision. The hero tests should open "IceWorld" and check that exactly one Player exists and that it is the chosen prefab's clone, for example "Chloe(Clone)". That check catches a wrong index or a doubled spawn.